The PlayerManager state queries that every input and combat path checks are misspelled: isDeaded() and isAttaking(). They are called from the input manager, the auto-pick and re-attack actions, the town command, the fight manager and the tests. The typos make call sites awkward to read and hard to find by search. Rename these two predicates to correctly spelled English names across the codebase. Behaviour stays exactly as it is.

PlayerManager exposes two predicates. The first returns true when heroVO is null or the hero is dead. The second returns true when PlayerView exists and reports that it is attacking. The input manager calls both at the top of several handlers and returns early from each. In some handlers the dead check comes first and in others the attack check does, and that order is unaffected here. The only problem is the spelling. Searching for "attacking" finds PlayerView.IsAttacking but misses the manager-level call, and "isDeaded" reads badly next to heroVO.isDead().

I'm doing a plain rename to isDead and isAttacking rather than adding correctly named aliases next to the old ones. Two names for one check would invite both to keep spreading. The new isDead on PlayerManager shares its name with heroVO.isDead() on a different type, so there is no ambiguity. Inside PlayerManager, isPlayerDisabled and UpdateAutoRecovery call the old name and must follow. Outside it, the callers are AutoPickDropAction, ReAttackAction, TownCommand, both useSkill overloads in FightManager, and TownTests. Every call site in the input manager needs updating too. Any other file still calling the old names will fail to compile, so a full build shows whether anything was missed.

No logic changes. In particular, the null-heroVO case still counts as dead. The existing town test asserts that isAttacking() is false after the attack clip ends, and with the rename it exercises the new name. That test, plus a clean compile, is enough to confirm the rename left behaviour unchanged.